On the classification form, the three tab pages tabMethods, tabCoordinate and tabBar go through the shared extender helper like every other control. That helper has a special check that silently skips tab pages. As a result the tab pages get no tooltip at all, even though their localized ToolTip text exists in the resources. Users should see the tooltips on these tabs. The tab pages should be set up the way the other option and viewer forms already set up theirs, with no Mono-specific workaround comments left behind.

SetLocalizedExtenders applies four extenders to a control from the resources: Error, IconAlignment and IconPadding on errClassification, plus a ToolTip entry. It first returns early when the control is a TabPage, because Mono's ErrorProvider places its icon window in the control's parent, and a TabControl accepts only TabPages as children. The guard avoids that crash, but it also drops the tooltip call, since it returns before anything is set. So tabMethods, tabCoordinate and tabBar never get their ToolTip, even though the resources probably hold text for them.

I could reorder the helper so it sets the tooltip before the TabPage check. That would keep a type test inside a general helper whose comment says every control needs all four entries. The other forms already handle tab pages by calling their tooltip provider directly and never touching the ErrorProvider. I'll follow that pattern here: at the three tab page sites, call totClassification.SetToolTip with "<name>.ToolTip" and drop the TabPage guard from the helper. The helper then goes back to its single job for ordinary controls. In the related forms I'll also delete the commented-out errGeneral and errOption lines, along with their Mono comments, since nothing will bring those calls back.

Risk: if any other TabPage still goes through SetLocalizedExtenders, removing the guard would let the ErrorProvider run on it and trigger the Mono parenting error again. I need to search the file for such calls. A test should open the form under Mono without an exception and confirm that each of the three tabs returns its resource tooltip from totClassification.